The test suite starts the site through start.sh, but it runs against whatever databases already exist, so results depend on earlier runs or a developer's own data. Each test run should start from fresh databases of its own, with no interference from a site left running.

Right now SiteFixture just calls Script("") in its constructor, which runs start.sh with no argument and the inherited environment. The site therefore uses its usual run location and databases, so leftover rows from a previous run or manual use can change what the tests see. A site instance still running from an earlier, aborted run could also keep the old state.

I want the fixture to first call Script("stop"), then delete a dedicated directory under Root (".run-tests") if it exists, and then start. I'll pass that directory to start.sh through an ARMSADIS_RUN environment variable set in Script, so stop and start both point at the same place. This probably means start.sh must honour ARMSADIS_RUN and create the databases there when they are missing, which still needs a look. A test should check that data created in one run does not show up in the next.